The deploy screen and the character list both hard-code the number of deploy positions as a literal five in their per-slot loops. Button wiring, follow targets, selection and destination flags, and the summed deploy stats all assume that count independently. If the number of positions ever changes, each literal has to be found and edited by hand, and a missed one silently skips slots or indexes past the arrays. The slot count should come from one shared place, so these screens always agree with the deploy model.

Right now UIDeployControl loops over the literal 5 in five places. It attaches delete and upgrade click listeners per slot. It sets the game and UI cameras on each followTargets entry. It resets selFlag and dstFlag and then re-enables them for unlocked positions via CheckPositionUnlock. It walks currentDeploy.GetPosCharacter per position. UICharacterListControl does the same when it sums the current deploy's positions for its label. The comments there already say the per-slot arrays "must hold five entries" and that positions 0 to 4 are summed. So the count is an implicit contract, repeated by hand.

I want every one of these loops bounded by DeployModifer.PosCount. DeployModifer already owns the deploy state these screens read through DeployModifer.Instance, so the count belongs with it rather than in a local constant in each UI class. A per-class constant would keep the duplication going. I'm not using the length of delButton or selFlag, because those Inspector-filled arrays could be misconfigured, and the loop should fail loudly then instead of shrinking to match. The uint loops compare against PosCount directly, so its type needs checking to make sure the comparisons with a uint counter compile cleanly. The comments still say "five" and "0 to 4", and those may need rewording.

A test should pin the behavior at the current count. All slots get listeners and cameras. Locked slots end with both flags off. Empty positions add nothing to the summed stat. Any other code that still loops over five positions needs a look too.